When history is collected a second time for the same house, the Feed and Mortality sheets in the house's Excel history file are not replaced as the other sheets are. The run logs a DuplicateNameException instead. A repeated collect should replace those sheets cleanly and log no errors, so users can re-collect without broken Excel files or error noise in the log.

In the Excel collect, Feed and Mortality are handled apart from the other tables. Their records are built from the grid structure into dtRecords, while the other tables copy their TableDB. Only the other tables end up in the house's history database, and that database is probably where a collect looks up which sheets to replace. So on the second collect the Feed and Mortality sheets are likely added again rather than replaced, and that gives the DuplicateNameException. My fix is to save the Feed/Mortality dtRecords into the history database too, named after the table, through clsHistoryDBManager.SaveHistoryDB. I prefer this to a special case in the sheet-writing code, because it reuses the existing bookkeeping. The saving has a consequence for LoadHistoryDB. It would now find a saved table for Feed and Mortality and try to call NewRow on a TableDB that is Nothing for those tables. So LoadHistoryDB must also exit when TableDB is Nothing.

The test collects house 204 twice and waits each time for the saved message, up to 60 seconds. It then checks that the log has no ERROR lines from UpdateExcelDataset or btnCollect_Click. It also asserts that the Mortality sheet has 3 rows, so the rows do not pile up or repeat across the two collects.